The coroutine stepping code in this service uses terse or misleading local names: `tr` for the paused task's result, `kv0` and `kv1` for the follow-up handles, and `second` for a `WaitForSeconds`. That makes the resume and follow-up logic harder to read than it should be. The locals should get descriptive names so the code reads plainly. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

The routine first checks whether a `paused` inner task exists and calls `Update()` on it. It stores the result in `tr` and switches on `tr.state`. On `Running` it returns. In the terminating branch it calls `paused.Terminate()` and inspects `tr.handle`. If the handle is a `KeyValuePair<string, IEnumerator>` or a `KeyValuePair<string, Task>`, the non-null value becomes the new `paused` `InnerTask`; a null value clears `paused`. Those two pairs are named `kv0` and `kv1`, which says nothing about what they hold. Later, when `Logic.Current` is a `WaitForSeconds`, the cast lands in a variable called `second`, which misreads as a time value rather than the wait object. The logic is fine; only the names hurt readability.

I'll rename `tr` to `result`, `kv0` to `routinePair`, `kv1` to `taskPair`, and `second` to `wait`. These names say what each local holds. I'm not restructuring anything. The repeated type checks and casts could become pattern-matching declarations, but that would change the shape of the code and possibly the language level needed. It's better kept out of a pure naming pass.

Every use of each local has to be updated inside its own scope. That means both `state` and the two `handle` checks for `result`, and `.Value` for the pairs. None of these names collide with fields or other locals in these blocks, as far as I can tell. A test would pin down unchanged behaviour. A running paused task keeps the routine waiting. A finished task handing back an IEnumerator or Task becomes the new wait, and a null handle value clears it. A `WaitForSeconds` yields an `InnerTask` built from its `NSeconds`.